The multiplayer game manager is harder to read than it should be. The movement-history handler takes its from and to squares as parameters named `fromDic` and `toDic`. They are plain parallel arrays, not dictionaries, and the names mislead anyone tracing move replay. The three timeout handlers each set up a throwaway local just to pass a state to the UI. The clock coroutine is wrapped in a leftover "Refactored" region marker. I want these cleaned up so the code says what it means, with no change to how games sync, replay or time out.

Today `OnReciveMovementHistory` receives two `Vector2[]` arguments called `fromDic` and `toDic`. It returns early if the history has already arrived, clears `BoardManager.Instance.moveHistoryList`, and loops up to `fromDic.Length`. For each index it calls `SelectChessman` with the from square. If the selected piece is a `King`, it checks whether the move spans exactly two columns in either direction and adjusts the destination column passed to `MoveChessman`: minus two for a left castle, plus one for a right castle. Otherwise the recorded destination goes through unchanged. The arrays are indexed in parallel, and "Dic" suggests a dictionary that does not exist here. That is the main readability problem, and it repeats across every use inside the castle branches.

The fix is purely a rename to `fromPositions` and `toPositions`. That matches the `fromPosition` and `toPosition` fields of the move-history entries the arrays are built from. I considered restructuring the castle branch too, for example by pulling out the repeated `MoveChessman` call, but that would mix a behavioural risk into a naming cleanup. The offsets of minus two and plus one are subtle enough that I keep the branch exactly as it is and only change the identifiers. The loop bound, the `short` index, the `is King` check and the `Debug.Log` messages all stay as they are.

The timeout handlers `OnWhiteTimeOut`, `OnBlackTimeOut` and `OnDrawTimeOut` each declare a `GameState.State winningState` only to pass it straight to `GameUiManager.Instance.UpdateStateUi`. "Winning" is also wrong for a draw. Passing the enum value directly removes the misleading name and a line per handler. The debug logs and chat messages before each call stay the same. In `TimeCounter`, the `#region Refactored` / `#endregion` pair sits inside the method body and only marks history. It has no effect on compiled code, so I drop it. I leave the coroutine's logic untouched, including the opening `timePerTurn == -1` check; changing that belongs in a separate piece of work.

For consistency the same names need to change elsewhere. The sender side in `NetworkManager` builds these arrays from `moveHistoryList` under the same `fromDic`/`toDic` names, so it should use `fromPositions`/`toPositions` too. The older `MultiplayerGameManagerOld` has the same handler, and its doc comment mentions the parameter names, so that comment must be reworded. Its timeout handlers use a local `s` in the same pattern. While I am at it, other small clarity fixes fit the same spirit: `tempNP` becomes `spectator` where a spectator player is built, and a stored `password` that is really a hash becomes `passwordHash`. A redundant `*1` in the ping thresholds, a redundant `.ToString()` on values that are already strings, and `.gameObject` on what is probably already a GameObject can also go. For each of these I should confirm the type before simplifying.

Renaming parameters of a private method only matters if something calls it with named arguments or by reflection on parameter names. That is unlikely, but how `OnReciveMovementHistory` is wired to its network event still needs a quick look. The handler name keeps its spelling, since other code probably refers to it.

Behaviour should be identical, so a test should pin down that it does not move. Replaying a history that includes a left castle, a right castle, a normal king move and ordinary piece moves should produce the same board and `moveHistoryList` as before. A second delivery of the history should still be ignored. Each timeout path should still push `WhiteTimeOut`, `BlackTimeOut` or `DrawTimeOut` respectively to the state UI. A clean compile across all touched files confirms the renames are complete.